The wrapper classes for report format options do not build. They use format-related members on the internal COM interface, such as Format, UseOptionsInReportFile, PDFFormat, ExcelFormat and WordFormat, but the interface does not declare them. The wrappers and the internal interfaces need to agree again, so the desktop assembly compiles and callers can read and change a report's export format and its per-format settings.

The internal interface currently declares only its imported methods, ending with SetObjects (DispId 0x107) and its InfoObject, Properties and locale arguments. The public wrappers talk to the native object through this interface, and they use property syntax for the format type, the "use options in report file" flag, and one accessor per export format: Excel, Excel data-only, PDF, Word, rich text, editable rich text, plain text, paginated text, character- and tab-separated text, and XML. None of these exist on the interface, so every such call fails to compile. The same gap appears across other internal interfaces, including config properties, report info and recent-search collections, and the XMLFormat and PaginatedTextFormat wrappers still need their m_Impl fields.

I could rewrite the wrappers to use late binding or explicit get_/put_ methods with DispIds. That would mean editing every call site in code that otherwise reads correctly. Instead I will declare the missing members on the interface as ordinary C# properties with the names and types the wrappers expect, so the call sites stay unchanged. The read-only members are the sub-format getters. Format and UseOptionsInReportFile get both a getter and a setter.

One member is an indexer that takes an InfoObject and returns ISXMLFormat. Its purpose is unclear. I will declare it exactly as the wrappers use it. These members have no DispId attributes and sit after the existing methods. Whether that ordering matches the native dispatch and vtable layout still needs a look. A test should check that the assembly compiles, that Format and UseOptionsInReportFile keep a value after it is set on a live object, and that each sub-format getter returns a usable wrapper.